The project plan parser throws off a steady stream of compiler warnings and reads poorly. It has a self-assignment in a switch default, unreachable break statements after returns, and a redundant base class of object. Its names are meaningless (a, b, ddd), and several foreach loops copy the loop variable into an outer variable for no reason. Related files have unused usings, throwaway local copies and an empty if branch. The code should be cleaned up so it builds quietly and is easier to read, with no change to parsing or layout behaviour.

The parser class declares itself as deriving from object, which adds nothing. In the theme ordering code, a Theme variable named masterTheme or theme is declared once outside the loops. Each foreach then iterates with its own variable and copies it into that outer one on the first line. Nothing reads the outer variable after the loops, as far as I can tell from each method, so the copy only widens its scope. I want to make the loop variable itself carry the meaningful name, masterTheme or theme, and drop the outer declaration. I need to check each method to confirm the outer variable is not used after a loop. In the header-sorting method and in DumpCalc it is only used inside the loop bodies.

SetMinMaxDate uses a and b for whether _minDate and _maxDate are null. I'll rename these to noMinDate and noMaxDate so that the mismatch check and the later branch read like their intent. The logic stays the same: it throws ArgumentException when exactly one of the dates is missing, and it initialises both when both are missing. In the reference-resolving code, the local ddd becomes date. It lives in two sibling branches of an if/else, so reusing the name causes no conflict. I'll keep the comment about marking the result as DateType.Tag.

The compiler warnings come from two spots. In the state machine's default case there is the self-assignment state = state, which exists only so there is a statement to break on. I'll delete it and leave the comment and the break, which is legal C#. In the weekday switch, every case returns and is then followed by an unreachable break. I'll remove the breaks. The default still throws, so every path still leaves the switch.

I'll leave the foreach loops as they are rather than rewriting them as LINQ (Where/Concat). The header-first ordering and the master-theme ordering rely on plain sequential appends, and turning them into queries would change the style more than a warning cleanup calls for. Renaming alone keeps the diff easy to review.

Elsewhere the same kind of tidying applies. TryGetPeriod_ copies its period parameter into a local before using it, and I'll use the parameter directly. Two files import namespaces they never use, such as System.Drawing.Text and System.IO.Compression in one, and Sofa and System.Text.Json in the other, and those imports go. In Theme, an empty if-branch on !item.Show followed by an else-if folds into one condition, item.Show && item.StartInDateRange, which is equivalent. In DateTextBox, constY simply aliases baseY and is used for both the box and the text Y positions, so I'll use baseY directly.

None of this should change behaviour, so tests should pin down the existing results. The header-first theme order should hold, and masters should be selected only when Show is true and JoinWithTheme is null. Weekday abbreviations from mo to so should resolve to the right dates, and an unknown one should still throw. SetMinMaxDate should still throw when exactly one bound is set. A tag reference should still come back with DateType.Tag. The DateTextBox placement should still centre the label between From and To.